The test methods across the VMGold.MF.Tests suite carry numeric "JobN_" prefixes, such as Job1_ReferenceLookups and Job5And6_RegisterThenSignInAndLicenceRefused. These numbers mean nothing to anyone reading a test run or the code. Each test name should simply describe the behaviour it checks, so failures read clearly and the names stay accurate as tests are added, merged or moved.

In this file each [Fact] method starts with a job number: Job1, Job2, Job3, and Job5And6 for the test that registers two advisors through UserRegisterBL.SaveMasterDetail and then signs in. The other test files in the suite follow the same pattern, from Job4 and Job7 up through Job28. The part after the underscore already says what the test checks, for example SignInCheckMatchesAllThreeCredentials or LastLoginOfNamedDatabase_AndMissingDatabaseRaises. The prefix only encodes an ordering that xUnit does not use. It also drifts as tests change, which is why a combined name like Job5And6 exists at all.

I'm removing the prefix and keeping the descriptive remainder exactly as it is. Renumbering the tests or grouping them some other way would only create a new sequence that has to be maintained. Stripping the prefix from one file and leaving the rest would give the suite mixed styles, so the sibling test files get the same change. The test bodies, the Sql and CreateDb helpers, and the assertions stay as they are, so behaviour doesn't change. The one thing to watch is that no two methods in the same class end up with the same name once the prefix is gone. I also need to look for any CI filters, trait lists or docs that select tests by "Job" names, since those would need updating. The check afterwards is that discovery still finds the same number of tests and that they all pass as before.